In UIManager, the window factories for the pet detail window (ID 16, paired with 27) and the pet codex window (ID 36, paired with 37) call a helper named cpv. The name says nothing about what it does, so readers have to guess. It should have a clear, descriptive name, and its calls and the comment that mentions it should match.

Right now the factory registered for window 16 returns cpv(27, "PetPanel", "PetQualPanel"). The factory for 36 returns cpv(37, "PetCodexPanel", "PetCodexQualPanel"). The comment above the first call says the helper gets the companion ID and both node names, so windows 16 and 27 are built together, whichever opens first. The helper builds a pet panel pair, but "cpv" doesn't say that. I'm renaming it to CreatePetPanelPair, which is what it does. Behaviour stays the same: the same arguments go in the same order.

The helper's declaration also has to be renamed. It probably lives elsewhere in UIManager, and it still needs a look. I'll also search the project for any other callers of cpv, since a missed one would break the build. The comment in factory 16 names the helper, so it has to use the new name too. No new test is needed. A compile plus opening window 16, and separately window 36, should show both panels of each pair still come up together.